The HR features for letters, hiring, reviews, and API keys with webhooks have no test coverage. The test class stops at the WPS bank-sheet checks. Nothing guards letter templates and numbering, applicant checks and status moves, what an employee may see of their own review, or webhook signing and retry timing. A later edit could break any of these without anyone noticing. I want one focused test per feature area that pins the current, intended behaviour. The tests should cover the edge cases and the exact error keys and messages users see.

The test class already covers earlier HR areas, ending with the WPS amount formatting and the bank sheet total. The next four feature areas have no tests. Those are letters, hiring, reviews, and API keys with webhooks. I want one Fact per area, numbered to continue the existing HR comments. Each test should exercise the public helpers the way the app calls them, including a JSON round trip wherever a record is persisted. Only the test file needs to change.

For letters, the test should pin `LetterTemplates.Invalid`. It must accept a well-formed edit and return the exact texts "unknown kind bonus" and "an object per kind" for the two bad shapes. `LetterTemplates.Of` needs careful checks. When there is no edit for a kind or a language, it must fall back to the shipped key, such as "hr_lt_noc" or "hr_lt_salary" for Arabic. `Merge` should fill the known placeholders and leave an unknown bracket untouched. That way a typo in a template shows up in the letter instead of disappearing. `Number` pads the sequence to four digits, and I also want a five-digit sequence so it is clear longer numbers are not cut. Beyond that, the test checks that warnings are not askable by staff, that the letterhead round-trips, and that a non-object letterhead parses to an empty company. It also confirms a record with a Void date reads back as void.

For hiring, `Hiring.Roles` should trim entries, skip empty ones and drop duplicates. An applicant with an unrecognised status should load as `New`. I want to pin the order in which `Check` reports problems: email, role, contact, name. Each of those has its own error key. `CanMove` should allow the normal forward step and the move from offer to rejected. It should refuse skipping a stage and refuse leaving "hired". Expiry is where an off-by-one would hide. An open applicant never expires. A rejected one applied on 1 May expires after 180 days, so I assert that 27 October is still kept and 28 October is expired.

For reviews, an unknown cycle status should read as live. A null entry in goals should be skipped. The important rule is what `ToSelfJson` exposes. Before the entry is done, the manager rating is empty. After it is done, the rating appears. Manager notes are never shown in either state. The scale tests pin the comma parsing and the fallback to five labels when only one is given. They also pin the message "2 to 10 labels" and the `Has` membership check.

For API keys, the test checks that a composed token splits back into its id and secret even with spaces around it. A short token or one with the wrong prefix should not split. Hashes should match only for the same id, and scopes should be deduplicated with unknown ones dropped. The public JSON must not contain the stored hash.

Webhook signing is easiest to pin against the well-known HMAC-SHA256 vector for "key" and the quick-brown-fox sentence, with the "sha256=" prefix. `Check` should ask for https on a public host. The loopback address probably passes that step and is then caught for having no events. Once an event is added, `Check` returns an empty string. `NextTry` keeps the caller's offset. Attempt 0 is a minute later, attempt 3 is two hours later, and attempt 40 is capped at a day later. Finally, the envelope should carry the event name, version 1, and the data object.